A new suite of analysis tests has to load a spectrum the way a user does, through File > Open Raw-Data. The helper that performs that open, including dismissing any message boxes along the way, is private to the file tests, so other test classes cannot reuse it. Opening a file also sometimes fails: the file dialog can still be busy listing its folder and ignore the Open click. The helper should be usable from any test, and the file dialog should end up answered.

Right now the file tests hold a private Open function and a private CloseMessages answer. Open clicks the menu item, answers the file dialog, confirms the File_Select form once its list has a selection and no box is open, appends any extra answers and then CloseMessages, pumps, and returns the last live graph whose title contains the file name. The analysis tests need exactly this to put a spectrum on screen, so I am moving both into the shared Dialogs module as public members, with the helper named OpenFile. Other test classes can then call it directly instead of copying it. The types need full qualification there (Solrerex_Applic.Basic_Routines.graphs, Solrerex_Applic.File_Select) because the BR alias and imports from the test file do not carry over. The unused `before` count moves along unchanged. The file tests switch their calls to OpenFile.

The flakiness is in FileDialogAnswer. It sets the name combo and clicks Open or Save, then returns True unconditionally, which marks the dialog as handled. A dialog still enumerating its folder ignores that click and stays open, and nothing answers it again. Returning `Not f.Visible` instead treats the step as done only once the dialog has actually gone, so the answering loop retries on its next pass. This probably relies on the loop re-offering forms whose answer returned False, which I should confirm. A test should check that opening a freshly written spectrum reliably yields a valid window index.